In the section report aggregation, the two subtotal rows for "市管" (city-managed) and "区管" (district-managed) are held in variables named after projects and enforcement. Those names have nothing to do with what the rows are, so anyone reading or changing the roll-up logic has to work out from the string literals which row is which. The code should name these accumulators for what they represent, with the report output unchanged.

The method builds `reportDtos`. It then picks out the "市管", "区管" and "全市" entries and loops over every dto. Entries with `ReportNumber` strictly between 100 and 200 add their counts into the "市管" row. Entries strictly between 200 and 300 add into the "区管" row. Both subtotals then go into `tempList`, and `selectAll` is summed from that list. The problem is only the naming. `selectProject` and `selectEnforce` suggest project and enforcement categories, but they are the city-managed and district-managed subtotals. I'll rename them `reportTown` and `reportDistrict` to match the `CompanyName` they are looked up by.

This is a pure rename. Every use has to follow: the two lookups, the two assignments in the loop, and the two `tempList.Add` calls. The `ReportNumber` ranges, the sums and `selectAll` stay exactly as they are. I'm deliberately not touching behaviour in this change, even though some edges are worth a later look. When a dto falls outside both ranges, `select` stays a fresh `ReportSectionDto` and its additions go nowhere. If either lookup finds no row, `FirstOrDefault` yields null. Any existing test comparing the "市管", "区管" and "全市" totals for a known input should pass without modification.